Uploading a metrics log fails whenever another process or writer still has the log file open. Also, the metadata header that gets prepended has the device type ID and the spectator name in each other's slots. Uploads should work on files that are still open, and the header fields should be correct.

The code currently opens the log with File.Open(filePath, FileMode.Open). On .NET that overload asks for read/write access with no sharing. If the metrics writer still holds the file, the open throws and the upload path falls into the catch. All we do here is read the file and send it, so I'll open it with FileAccess.Read and FileShare.ReadWrite. That lets the writer keep appending while we read. The trade-off is that the length we compute can be slightly stale if a write happens mid-read. That is probably acceptable for a log snapshot, but it is worth keeping in mind.

The metadata format string puts "DeviceTypeId: {1}" under [Metadata] and "{2}: {3}" under [Software Versions]. The current argument order passes SpectatorName as {1} and DeviceTypeId as {2}, so the two values land in the wrong places. Swapping those two arguments puts DeviceTypeId after the label and SpectatorName as the software-version key next to systemVersion. A test should check the exact header text for known _appInfo values. A second test should open the file for writing with sharing and confirm the upload still reads it.